When the sheeting command places the door and window presentation panels and they don't fit on one sheet, pages after the first come out wrong. The second page reuses the same empty plugin sheet that was already given to the first page in the same run. Panels end up stacked onto one sheet, overlapping. Only one sheet may be numbered, and others are lost. Each presentation page needs its own sheet, numbered in sequence (for example CD-50-OP-01 and CD-50-OP-02). Every panel should be placed exactly once, and no viewports on a sheet should overlap.

The sheet lookup reuses an empty plugin-owned sheet that matches the name prefix before it numbers a new one. It calls FindPluginOwnedSheetsByNamePrefix and takes the first sheet whose GetAllViewports().Count is zero. Within a single run, though, a sheet can be handed out for page one while it is still empty, before any viewports are placed on it. When page two asks for a sheet, the same one still counts as empty and comes back again. So both pages get the same sheet, and the panels collide.

The lookup already receives sheetsOut, the sheets handed out so far in this run. The narrowest fix is to skip any empty candidate whose Id already appears as a SheetId in sheetsOut. sheetsOut may be null or hold null entries, so the check must tolerate both. I prefer this to placing viewports before requesting the next sheet, because it keeps the reuse rule intact across runs: a truly leftover empty sheet from an earlier run is still reused, and only double-handing within one run is blocked. The comment on the reuse rule should also say "not yet handed out in this run".

For the test, I need a model with enough door and window types to spill onto a second page. With an A2 title block holding two panels, two doors and two windows need two pages. The test first runs DoorLegendCommandV2 and WindowLegendCommandV2 to create the CD DOOR and CD WINDOW views. That needs the helper Run in the opening tests to be internal instead of private. The test then runs SheetingAICommand with the single title block chosen, wrapped in GalroLiaOneClickContext Begin/End.

The test should pin down three things. First, exactly two sheets exist, with numbers and names "CD-50-OP-01 CD DOOR & WINDOW PRESENTATION 01" and "CD-50-OP-02 CD DOOR & WINDOW PRESENTATION 02". Second, each of the four views has exactly one viewport. Third, each sheet holds two viewports whose box outlines do not overlap. Using a strict inequality in the overlap check lets panels that only touch edge to edge pass.